When the separator configured for StringList.Parse is longer than one character, every item after the first begins with the leftover separator characters. For example, with a two-character separator, part of it ends up glued to the next item. Parsing should skip the entire separator, whatever its length, so multi-character separators split cleanly.

In the loop, Parse takes the text up to the first match of fSeparatorString, adds it to the list, and then advances s with Substring(IndexOf(fSeparatorString) + 1). That +1 is only right when the separator is one character long. With something like ", " or "::", the rest of the separator stays at the front of s. That leftover becomes part of the next item and can also throw off the next IndexOf. The fix is to advance by fSeparatorString.Length. For a single-character separator that is still one, so the default " a, b,c" case behaves as before. The doc comment should describe the pointer moving past the whole separator, not one character.

I assume an empty separator isn't a supported setting, but the surrounding setup probably needs a look for that. Tests should cover a multi-character separator, including separators that sit next to each other, and should confirm the default single-character results stay the same.